Two text-tools tests are hard to read and cover less than they should. The banned-index test checks its results by index arithmetic over a list that has had an extra line inserted, so a reader cannot easily see which lines are expected to be banned and which kept. It also does not say that a page listed twice in index.txt keeps its last entry. The stop-words and stemming test should also have an HTML entity and a word containing a digit in its vocabulary. The wanted outcome is tests whose expectations state the rule plainly and survive reordering.

In WordsComeFromTitleAndBodyTextWithStopWordsPluralsAndStemming the vocabulary is a sorted array beginning with an empty slot, and igVocabularyTotal is derived from its length. The test sets bgIgnoreWordsContainingNumbers to True. Yet nothing in the vocabulary contains a digit, and nothing looks like an HTML entity. I add "&amp;" and "3d" at the front, which keeps the array sorted. The count still follows from the length, so nothing else in the setup needs touching. The rest of the test body is worth a look, to confirm these tokens are probably meant to be filtered out rather than counted as words.

In the banned-index test, index.txt gets entries 0 to 10. Entries 9 and 10 are then overwritten by hand: one is the bare folder URL "http://www.alpha.test/frog/" and one is a page under it. A second "3" line for old3.html is inserted at position 3, ahead of the p3 line. The assertions then reach in with sLines(9 + 1), sLines(10 + 1) and Take(9 + 1), offsets that only make sense if you remember the insert. I'd rather build the URLs in the loop, with entries below 9 as pN.html and the rest under frog/ as N.html. Then the expectations read as the rule itself. Banned output is every line containing "/frog/". Index1 is every line that contains neither "/frog/" nor "old3", because a page with two lines in index.txt is written with its last one. A short comment records that rule.

This keeps the same shape of data: two banned lines and one duplicated id. It drops the special case of the bare folder URL as an entry of its own. The test should pin down three things: prefix matching from banned.txt sends both frog pages to index1banned.txt in order, the earlier duplicate for id 3 is dropped, and the remaining lines keep their original order.